The boss graphics code uses single-letter local and parameter names: `d` in the spread state and `b` in `EnableGfx`. These say nothing about what the values mean, which makes the code harder to read and maintain. The names should describe their purpose, and behaviour must not change.

In `SpreadState` on B16To8Gfx, `d` is the distance moved this frame, computed as `spreadSpeed*Time.deltaTime`. It is applied leftward to `leftChild` and rightward to `rightChild`, then added to `currentSpreadDistance`. Once that total reaches `spreadDistance`, `myState` is cleared. Calling it `step` matches the doc comment about the last step overshooting by up to one frame's movement. In `BossGfx.EnableGfx`, `b` is the active flag passed to each direct child's `SetActive`, so `enable` reads better.

This is a pure rename. The arithmetic, the `>=` comparison, and the loop over children stay as they are. Renaming `EnableGfx`'s parameter changes nothing for positional callers, but callers using named arguments (`b:`) would break, so those still need a search. No new test is needed. Any existing checks on spread distance and child activation should pass unchanged.